The blog-import test's timer closes every open window that is not the blog selection dialog and records it as an error. It therefore closes and counts unrelated windows that happen to be open, such as the test runner's. Only the plug-in's own error windows should be caught.

The test starts a timer with a 50 ms interval. On each tick it walks `Application.OpenForms`. It accepts any `SelectBlogsToPostToDialog` by setting `DialogResult` to OK. Every other form it treats as an error window: it adds "TypeName Text" to `others` and closes the form. That catch-all is too broad. Any form living in the same process, such as a test host window or something the harness owns, gets closed and shows up as a spurious failure.

I'll narrow the else branch so it only touches forms the plug-in could raise. That means types in the `QuabeRex` namespace, plus a form whose type is named `MessageBoxForm`, which is probably how error messages reach the user. I match on the namespace and type name as strings rather than on concrete types, because the message box type may not be easy to reference from the test. The comment needs to say "of the plug-in" so it matches the new behaviour. The test should still fail when a plug-in error window appears, and it should leave foreign windows alone.